When a property read or write is forwarded to a child object that is not a CTimp48VDeviceProps, the property id is forced to uint first. The child's GetValue, GetRoomValue, GetStackValue, SetValue, SetRoomValue and SetStackValue are then picked by the uint type, not by the type the caller actually used. If those methods take the id in its declared type, the forwarded call can miss them at runtime. The id should reach the child unchanged, just as it already reaches the base class.

Each of the six accessors follows the same pattern. If obj is a CTimp48VDeviceProps, it calls the base method with propertyid as it is. Otherwise it calls the same-named method on ((dynamic)obj) and passes (uint)propertyid. Because the call is dynamic, overload choice happens at runtime and uses the runtime type of obj and the compile-time types of the other arguments. The cast therefore makes the binder look for a method that accepts a uint. Probably the child methods take the id in the same type as propertyid here. Unless that type is uint itself, a uint argument is unlikely to convert implicitly to it. The dynamic call would then throw at runtime rather than fail at compile time, which is why this slips past the build. The base branch never cast, so the two branches already disagree about what they pass.

I could swap the cast for a different type, or replace the dynamic dispatch with a shared interface. A different cast would hard-code the type again in six places. An interface would be the cleaner long-term shape, but it reaches into every child class and is a much larger change than this needs. Dropping the cast keeps the existing dispatch and lets the binder see the id's real type, so both branches pass the same value. All six methods have to change together, or some paths keep the old behaviour.

Edge cases still need a look. Any child type whose methods accept only uint would now fail to bind, so I still need to check every class that can reach the else branch. A test should call each of the six methods with a child that is not a CTimp48VDeviceProps. It should confirm that the get methods return the child's value and that the set methods change it, with no binder exception.